The section divider comments in the DocumentView partial class still carry labels like "(F3)", "(F4)" and "(F5)" after "bookmarks", "find" and "XFA". Those markers mean nothing to a reader of the code. Drop them so the headings just name the section.

DocumentView uses long dashed comment lines as section headers. Three of them end with a parenthesised tag: bookmarks is "(F3)", find is "(F4)" and XFA is "(F5)". Nothing in the code explains these tags. They are probably labels from earlier planning, and I can't tell if they refer to feature numbers or key bindings. If they are read as keyboard shortcuts they could mislead someone, since the find section says nothing about an F4 binding. I'm deleting the tags and keeping the rest of each header as it is. Rewording the headers or splitting the partial class would be more churn than this cleanup warrants.

This only touches comments, so runtime behaviour doesn't change and there's nothing for a test to check beyond the project still compiling. I should search the other files of this partial class, and the rest of the project, for similar "(Fn)" tags so the headers stay consistent. That search is still to do.